Six maintenance actions in the project settings controller each repeat the same shared demo visitor test inline: recalculating project values, resetting the project unique ID, adjusting inline image URLs, deleting unused inline images, applying SQL Server optimizations, and adjusting example project date values. Each copy also blocks synchronously on an async call. This duplication is easy to forget when a new action is added and clutters the permission flow. The shared visitor restriction should be enforced centrally, not per action. Shared demo visitors must still be refused on all of these actions, and ordinary users must see no change.

Right now each of these six actions does the same three things. It rejects with HttpForbiddenResult when CanViewProjectSettings fails. It then calls PublicDemoAccessMiddleware.IsSharedVisitorAsync(HttpContext) and waits on it with GetAwaiter().GetResult(), returning HttpForbiddenResult for a shared visitor. Only after that does it run its own capability check, such as CanRecalculateProjectValues or CanDeleteUnusedInlineImages, which returns JsonProjectSettingsForbidden. The shared visitor check is identical in every copy and has nothing to do with the action itself. It is also sync-over-async inside a request, which I would rather not keep spreading.

My plan is to move the shared visitor restriction to one place that covers these endpoints, and then drop the inline copies from the controller. I prefer this to a small private helper in the controller. A helper would still need a call in every action and would still block on the async result. Enforcing the rule before the action runs makes it impossible to forget on a new endpoint. The exact mechanism, whether the middleware itself or an attribute or filter, lives outside this controller. I still need to confirm it actually covers all six routes before I remove anything here.

After the change, each action goes straight from the CanViewProjectSettings check to its specific capability check. One subtle point is the response shape. Today a shared visitor gets HttpForbiddenResult from the controller. If the central rejection produces a different status or body, the client code that calls these endpoints probably needs a look. The same goes for any case where a shared visitor somehow passes the central gate. That visitor would then reach the capability checks and get JsonProjectSettingsForbidden or, worse, be allowed through.

Tests should check all six endpoints for a shared demo visitor and assert that each request is refused and that the action's work never runs. They should also check that a regular authorised user still reaches each action. They should confirm that users without the right capability still get JsonProjectSettingsForbidden, so the existing permission order stays intact.